The settings-loading code that preselects the standard and division combo boxes casts each row back to DataRow even though the loop variable already has that type. The redundant cast adds noise and should go without changing how the selection behaves.

Right now, when the saved setting value is applied, the code walks the rows of dt for StdComboBox and of dtt for DivisioncomboBox. It assigns each row to Drow and compares the DisplayMember column's text with SettingValue. When they match, it sets SelectedIndex from the running counter. The foreach already declares Dr as DataRow, so casting it to DataRow does nothing and only clutters the loop. I am dropping the cast in both loops and assigning Dr to Drow directly. This is the same cleanup other parts of the project are getting: a DataSet cast on GetDataSet's result, string casts on empty literals and int casts on constants.

The matching logic, the counters k and m, and the comparison stay as they are, so behavior cannot change. No new edge cases come up. The only check worth keeping is that the combo boxes still preselect the saved standard and division after settings load.